In the IR file validation loop, the record read from each type-table entry is held in a variable named `temp`. In a thermal-imaging library this reads like "temperature", which makes the bounds and visible-data checks confusing. It should get a descriptive name, with no change in behaviour.

The loop walks `headdata.TypeNum` entries. For each one it unmarshals an `IR160struct.Type_Data_t` at `nowdatanum + i * typeLen`. It skips entries whose `length` is zero. It returns false when `pointer` or `length` is negative, or when `(long)pointer + length` goes past `fileLength`. It sets `visible` when the type is `VL_DAT_NORMAL` or `VL_DAT_NORMAL_EX`. The logic is fine. The only problem is the name: `temp` sits next to real temperature fields and misleads readers. I'll rename it to `typeData`, which says what the struct is.

The parsing loop elsewhere, which reads the same struct by advancing `nowdatanum` after each entry, gets the same name so the two read alike. That fits the wider cleanup of unclear locals such as `selectcolortpye` and `green`. I must keep the `long` cast and every comparison exactly as they are, because the overflow guard depends on them. Nothing outside this method refers to the local. Existing tests on valid and invalid files, such as truncated files or out-of-range pointers, should pass unchanged. What to pin down is that `ismerge` and the false return behave the same as before.